Bound views (or other listeners) of this sortable collection go stale after adding a range of items or sorting. Neither operation raises any change notification today. Listeners should be told when items are added in bulk and when the order changes.

The collection derives from something that exposes Items and the notifying Add, probably ObservableCollection<T>. The bulk-add method loops over the input and calls Items.Add directly. The comment there says this skips the change notice. Sort runs QuickSort in place on Items, and its comment admits the same gap. So anything bound to the collection never learns about these changes. For the bulk add, I route each element through Add so the existing notifying path raises one Add notice per element. I could also build a single multi-item notice, but many listeners reject ranges, and per-item Add needs no new bookkeeping.

For Sort, per-item Move notices make no sense after an in-place quicksort. So after sorting I raise a PropertyChanged for "Item[]" and a Reset CollectionChanged, which the base type also raises, along with Count, when it clears. An empty list still gives right = -1 and sorts nothing, but the Reset is still raised. That is harmless. Tests should check one Add notice per added item and exactly one Reset after Sort.